When a profile can't be built, createProfile throws the last error instead of returning null. The validation path that checks whether a device model is viable therefore never reaches its Invalid branch. A failed build should just report null so callers can mark the profile Invalid and carry on.

At present createProfile builds a blueprint and develops a profile from it. On success it copies rates, filters and corners back into the port models. On failure it calls ErrorHandler.ThrowLastError and only then returns null, so in practice every failure escapes as an exception. The viability check that runs while deviceModel.IsViable is Validating calls createProfile(false, false) and sets Invalid when the result is null. A comment there admits that branch is reached only if the throw doesn't happen. So a bad configuration surfaces as an error instead of as an Invalid status.

I'll drop the throw and let the failure branch return null. Then I'll fix the summary and remove the now-stale comment. That is simpler than wrapping the validation call in a catch. It also makes the documented contract honest. I still need to check other callers of createProfile, since they probably relied on the exception and may now need to handle null themselves. A test should pin down that an unbuildable configuration during validation ends with IsViable Invalid and no exception.